In Load(), the local flag `hasEmail` is misnamed. It is set once the email, first name and last name parameters are all added, so it stands for "search values present", not just an email. The name misleads readers of the code and should say what the flag actually means.

Right now Load() declares a boolean `hasEmail`, sets it to true right after adding the @email, @vorname and @nachname parameters to SqlParams, and later passes it to ExecuteSql along with the query that ends in "order by suchmuster desc, nachname, vorname". So the flag really says that search parameters exist, not that an email exists, and `_email` could even be empty when it is set. I'll rename it to `hasSearchValues`, which matches how ExecuteSql seems to use it. That is probably to decide whether SqlParams gets attached, though I still need to check ExecuteSql's parameter name.

This is a pure rename of a local variable. Behaviour does not change and nothing outside the method is affected. Nothing new needs to be tested. The existing behaviour of Load(), with and without name and email search values, should still give the same result lists.